DungeonManager has its own private copy of the monster-revive loop, and FightManager keeps an identical private one. This duplicated logic can drift apart. Entering and leaving a dungeon fight should revive monsters exactly the way FightManager does, through one shared implementation.

Right now DungeonManager has a private ReviveMonsters that walks MixManager.Instance.CurrentSpawnedMonster and calls Init(true) on each entry. It calls this both when a dungeon fight starts, after InitColumns(true), and when returning home, after InitColumns(false). FightManager already has a private method with the same name and the same loop. Two copies of one behaviour means a fix in one (for example, a change to what revival resets) would silently miss dungeon transitions.

I'll make FightManager's ReviveMonsters public and have DungeonManager call FightManager.Instance.ReviveMonsters() at both places, then delete the local copy. DungeonManager already reaches into FightManager.Instance, for example to set currentFightMode, so this adds no new dependency. Going the other way, with FightManager calling into DungeonManager, would put a general fight concern in the dungeon class. The call order stays the same, still after InitColumns. A test should check that after entering a dungeon and after returning home, every spawned monster is back at full health.